When a room's layout picture cannot be loaded, the error box shows the localized "file not found" text followed by the raw exception message. This is unclear to users. The message should name the picture file that is missing, so they know which file to restore.

Right now both catch blocks that handle a failed picture load do the same thing. They write the exception to the console and then show a MessageBox with filenotfound, a space, and the exception's Message. That shows the user whatever text the framework produced, which may be in another language and may not say which picture is meant. The room being loaded already carries PictureName, the file name of the layout picture in the graphics folder, so I can name the file directly.

I will format filenotfound with room.PictureName through string.Format in both places, and keep Console.WriteLine so the full exception still goes to the log. This means the filenotfound resource text needs a {0} placeholder. I still need to check how that string is loaded and update it for every language. A string with no placeholder would just drop the name, and stray braces would make string.Format throw. A test should check that the shown text contains the picture name.